The public-account catalogue test goes further than the flow it describes. Beyond the new user's path (recommended categories, a category's accounts, a search, a follow, the followed list, the account's card and menu), it also checks an empty search for a nonsense word and fetches the account's history page. Those extra checks don't reflect what the callers do, and they make the test fail or mislead. The test should pin down only the path it names, and its summary should match.

Today the test in PublicAccountCatalogueTests does two things outside the flow it is meant to follow. It runs a search for "nosuchword" through LookForPAVM.GetSearchPAUrl and expects Names of the reply to be empty. After building PublicAccountCardVM, it fetches the GetHisMsg address plus the pid and expects "Sky Watch" in the raw text. Neither goes through the code the app reads those replies with. The empty-search check probably depends on how the service answers an unknown word. The history check only searches the reply string for the name, which tells us nothing about the history page itself. A failure in either would point at the service's behaviour, not at a regression in the callers.

I'll drop both checks and not rework them. Parsing the history reply properly would need the caller's own path, and that probably goes through the host, which this test avoids. The summary comment lists "its history page" as covered, so I'll reword it to end at the card and menu. The reasoning about HttpRequestHelper and host-bound callers stays as it is.

What should stay pinned is the real search: "WATCH" yields exactly one RecommendAccount named "Sky Watch" through PublicAccountJsonPraser. The card should still report the "Normal" application bar state and the certification text. Alongside this, the session and event-statistics tests get tightened, and some now-unused usings go, so the suite keeps compiling cleanly.